The screening result window still refers to currency and prop-slot display names that the rest of the UI no longer uses, so it falls out of step with the project. The window should read the experience and coin rewards with the current currency values and show a money icon that matches the coin reward. Its award slots should be set up the way other reward lists now set theirs.

Today UIScreening splits each reward entry on a comma. A two-part entry whose type equals eCurrencyType.TYPE_EXP fills mExp, and one whose type equals TYPE_COIN fills mMoney. The mMoneySp icon, though, is taken from TYPE_GOLD, a different currency from the one whose amount it sits next to. Each award slot is initialised with eItemTipsFlags.Simple. The shared code has probably moved to the EC_-prefixed eCurrencyType members and to UIPropItem.ITEM_SHOW_STATE. Other screens such as UIScreeningTips, UIFamilyBounty and UITradingSellPage are being moved off their own flag sets onto it as well, so this window has to follow.

I map the experience check to EC_TYPE_Exp and the coin check to EC_TYPE_JINBI. I use EC_TYPE_JINBI for the sprite too, so the icon now matches the amount it labels rather than keeping a separate gold lookup. For the slots I pass ITEM_SHOW_STATE.COUNT, the same value UIScreeningTips uses. Here item2.count is forced to 1 and ShowState only draws the count when it is above 1, so no count badge appears. A check should confirm that exp and coin amounts land in the right labels, that the coin icon shows, and that award slots still respond to clicks.